The upgrade steps in ZmianaStruktur are split across many files. Each file declares the class again, along with its own baza, analBazy and splash fields and, in several files, pokazujKomunikaty and ostatniKomunikat. As separate non-partial classes these cannot compile together. The steps should form one class with shared state, and the using directives that nothing needs should go.

In this file ZmianaStruktur is a plain class that declares the private fields baza (DostepBd), analBazy (AnalizaBazySql) and splash (Infra.Formy.SplashDialog). The other version-step files do the same, and several of them also declare the static pokazujKomunikaty and ostatniKomunikat. As separate full class declarations in one namespace they clash. I am making every declaration partial and deleting the repeated members. Exactly one file then has to keep a single copy of baza, analBazy, splash and the two statics, so I still need to confirm that one does. Renaming each piece into its own class would break every caller of the WersjaX methods and would lose the shared static error state. I also drop `using Infra.Tablice` here because the file no longer seems to rely on it.

The main risk is that the steps behave differently once their state is merged. The partial pieces now share one baza and splash per instance. The statics were already shared, but their doc comments disagree, so the surviving copy needs a single accurate description. The other files drop namespaces such as Infralib and Infra.Utils, which I still need to check are unused. A build is the real test. Beyond that, a test should check that a failed step still sets ostatniKomunikat and returns false.